The weapon-mounting code in PCWeaponManager is hard to read. Two local Euler-angle variables have names like vVector3 and vRotation3, which describe their type or carry a stray digit rather than what they hold. The comment in the s4 branch that lists which swords get their own hand pose also appears to be out of step with the branches below it. I want clearer names and an accurate comment so whoever next adds or tunes a sword prefab is not misled. Behaviour must stay exactly as it is.

Rotate adds vDirection to the object's current Euler angles and builds a quaternion from the sum. The weapon-equip path does the same arithmetic inline: it adds a 90-degree Y offset to the hand's Euler angles and passes Quaternion.Euler of that to Instantiate. It then parents the new weapon to the hand, and per-name branches set its local rotation, position and scale. The locals are called vVector3 and vRotation3. The first only repeats the type, and the trailing 3 on the second means nothing. I'll rename them to vEuler and vRotation, which say what the values are. Each is a method-local used only on the line right after it, so the rename cannot reach past that scope.

The comment in the s4 branch says that s4, s5, s21, s32 and s37 have their own position or rotation and the rest share one hand pose. Going by the branches, s3 probably also has its own pose. The shared pose also seems to start at s2, so "the rest" needs a lower bound. I still need to re-read the branch list before I finalise the wording, so the comment states only what those branches actually do.

I considered going further, for example calling Rotate from the equip path instead of repeating the Euler addition there. That would change more than the task asks for, so I'll keep this to names and the comment. Nothing here changes behaviour, so no new test is needed. A quick equip of a few swords (s2, s3, s4) in the editor should show the same placement as before.